Two comments in the date-filter builder are vague. One leaves open whether the OR chain of dates gets parenthesised before it is ANDed with the other filters. The other does not say what comparison a single date uses. Readers must dig into the helpers to know the real query semantics. The comments should state the actual behaviour.

The multi-date branch builds lOR as a chain of conditions, trims the trailing separator with Remove(lOR.Length - 4), and passes it to lq.ConcatStrWithAnd. The comment there says only that parenthesisation "depends on that helper". That is the question a reader cares about, because without parentheses the OR chain would bind wrongly against the AND. In the single-date branch, for MSAccess or SQLITE, a ParamValue is created without Operador. The comment only says "whatever default" applies.

This is a comment-only change, and no code behaviour changes. I will state that ConcatStrWithAnd wraps the OR chain in parentheses. I will also state that an unset Operador means an equality comparison. Before committing to either wording, I still need to look at ConcatStrWithAnd and at ParamValue's default Operador, so the comments match the real behaviour. If either claim turns out false, I should fix the wording rather than the code. No test is needed, although the parenthesisation is worth pinning in the helper's tests.